The data-access helpers for tblCarInspectAnswerDetails use confusing local names. In the DataTable converter and in GetModelFilter, the result collection is a local called List, which is the same as the generic type it holds. In the single-record GetModel(int ID), the result is called tr, which says nothing about what it is. This makes the code harder to read and review. It also makes it inconsistent with sibling helpers, which are being tidied the same way. Local names should be clear and conventional. Behaviour, signatures and SQL stay exactly as they are.

Today GetModel(DataTable dt) declares a local named List of type List<DataModels.tblCarInspectAnswerDetails>. It fills that local row by row and returns it. GetModelFilter(string yhid, string strWhere) does the same: it starts with an empty List, runs the query, and if dt.Rows.Count > 0 it reassigns List from GetModel(dt) before returning it. GetModel(int ID) reads one row through DbHelper.ExecuteReader into a local called tr, or sets tr to null when nothing is read. It then closes and disposes the reader and returns tr. C# accepts a local named the same as the type, but a reader has to work out whether List means the type or the variable. The name tr is unclear.

The plan is a plain local rename: List becomes list and tr becomes model. Lowercase list is the usual camelCase for locals, and model already names the per-row object inside the DataTable loop, so the single-record path reads the same way. I am not touching the query strings, the early dt.Dispose(), the reader handling or any public signatures. Those would be separate changes, and mixing them in would make this one harder to check. Every use of each local has to be renamed, including the return statements. I also need to make sure the new names do not shadow anything in the same scopes. The model in GetModel(int ID) sits in a different method from the loop variable, so they cannot collide.

The same rename is going into the sibling helpers for tblQuestionAnswer, tblCarInspectAnswer and tblQuestionAnswerDetails, so the pattern stays uniform across these files. There is no behaviour to test beyond the build. Any existing test of GetModelFilter or GetModel(int ID) should still return the same records, and null when no row matches.